Vallafen camera interlink sources store their event kind (picture, text overlay, video, or a mix) in the general event-category enum, which does not really describe what a Vallafen camera sends. These sources should carry a Vallafen-specific set of event flags. The stored column values and the default when the column is null should stay as they are.

When the data layer reads a Vallafen source row, it takes the nullable eEvent column, unboxes it as a byte, and casts it to eEventCategory. If the column is null, the default is Image | Text | Video. VallafenSourceInfo.eEvent is being retyped to a dedicated [Flags] enum, eVallafenEvent, with None = 0, Image = 1, Text = 2 and Video = 4. Because of that, this cast and the default have to move to the new enum. If they don't, the assignment no longer compiles. I keep the byte unboxing because the column is read as a byte and a cast straight to the enum would fail to unbox. I also leave the comment's caveat about other integer column types where it is.

A test should cover two cases. First, a null eEvent should give Image | Text | Video, which is 7 with the new values. Second, a stored byte should round-trip to the matching flags. That is only true if the old eEventCategory members had the same numeric values as the new ones. I still need to check that, because rows that already exist depend on it. I should also search for other users of eEventCategory with Vallafen sources, such as service code and clients. They probably need the same retyping.